Looking up a member by phone number gives unreliable results. The method returns the shared member object at once, before the service has answered, so callers get empty or leftover data from an earlier call. A number that belongs to no member is not reported as "no member". A failed service call never reaches the caller. The lookup should return the member's details filled from the service's answer, null when no member has the number, and let a failed call surface to the caller.

Right now GetMemberInfoByPhone starts GetMemberInfoByPhoneNoAsync and only then attaches the completion handler. It returns this.msMember straight away. Whatever the caller reads is whatever msMember held before, maybe nothing, maybe a previous member. The handler reads e.Result and then row 0 of the "MemberInfo" table without checking that any row exists. An unknown number would therefore throw inside the callback. A failed call throws there too, when e.Result is read, and never reaches whoever asked.

The method promises a return value, so the answer has to exist by the time it returns. I could keep the async call, subscribe first and block on an event. That adds waiting and threading for no gain over calling GetMemberInfoByPhoneNo synchronously. So I call it synchronously and hand the DataSet to a plain SetMemberInfo(DataSet) helper that holds the existing field mapping. When the "MemberInfo" table has zero rows, I return null before touching row 0. Null or empty input still returns null. A service failure now throws to the caller, so the callers of this method still need a look to see how they handle an exception. The Convert.ToInt32 conversions still throw on DBNull or non-numeric values. The doc comments should state all of this plainly.

A test should pin three cases. A known number returns msMember with its fields filled from the answer. An unknown number returns null. A dropped request to GetMemberInfoByPhoneNo throws rather than quietly returning stale data.